The generated schema definition classes write their field lengths with redundant explicit Int32 casts, and some also cast the data type code. This makes the field tables noisy and inconsistent. The literals should be written plainly, with no change to the lengths, type codes or key flags.

Right now each FieldObjectDefinition call in the SqlServer902 classes passes the length as something like (Int32) 20, for example on USER_ID and PROFILE_ID. The SqlServer1100 classes cast the data type code the same way, as (Int32)12. These literals are already int, so the casts do nothing. They only make the field tables harder to read and compare. Here the only job is to drop the casts and leave 12, true, 20 and 15 as they are. I won't touch the constructor or introduce named constants. That would be a larger change than this cleanup calls for.

One thing to watch: if FieldObjectDefinition has overloads where a bare literal could bind differently, removing a cast could change which overload gets picked. That probably isn't the case, but I still need to check it. A test should confirm that each definition's length, type code and key flag come out unchanged. The other schema classes get the same treatment.